The helper that refreshes the scenes screen is named as if it rebuilds a whole panel, but what callers rely on is a fresh scene list. That naming is misleading. Every place that refreshes the scenes screen, including the self-check flows that create bad ZIPs or rename scenes, should call a name that says it builds the list, with no change in behaviour.

Right now every path that changes scene state awaits RebuildScenesPanelAsync before moving on. That covers opening the list, selecting a row, duplicating, renaming after either success or failure, deleting a received presentation, and falling back after a failed link open. In this file, the self-check does the same after writing each bad-ZIP archive, so that a "scenes_zip_" button for the new file exists before FindButton looks for it. It also refreshes after deleting the placed scene and the bad-name ZIP, before it looks for the "scenes_row_f3s_名前の試し" row. I am moving all of these onto the list-building method so that one name describes what actually happens.

This is a pure call-site swap. The checks here depend on the refresh completing before Hit runs, so each call must stay awaited at the same point. I still need to check the definition side: the old method probably gets renamed or removed, and no stray caller should be left behind. The self-check should still find the ZIP buttons and the renamed row after each refresh.